After a two-point drag-zoom on a remote graph channel, the zoomed trace can end up outside its graph box or barely drawn. Zooming should narrow only the time range between the press and release points and keep the trace visible inside the box.

In the mouse-up handler for remote 0 channel 1, the code converts the press and release X positions into sample indices and stores them in Remote0StartDrawPoint[1] and Remote0EndDrawPoint[1]. It then calls Calcul_Remote0MagniRect1 with those indices and also with the larger and smaller of HoldPosY and e.Y. Those two values are raw pixel positions from the drag. The magnification calculation probably uses them to set the vertical scale, so a drag that only means "from here to there in time" also squeezes or shifts the value axis. The trace then falls outside the box.

I will drop the Y arguments, so the rectangle is computed from the start and end indices only and the value axis keeps its normal scaling. The same call pattern exists for channel 2 and channel 0 and for remote 1, so those call sites and the Calcul_*MagniRect* signatures have to change together. A test should zoom by dragging and then check that the painted graph still has plenty of dark pixels inside its box.